The local variable names in InitiateTerraformationEmpireActionFleetActionDefinition are unclear. `current` in the loop that fills the constructibles cache and `fleet2` in the docked-fleet production loop say nothing about what they hold, so the production summing is hard to read and review. Rename them to descriptive names. Behaviour must stay exactly the same.

Two spots in this class use weak local names. The first is the cache-building branch. It walks the IndustryConstructibleElement database and adds every PlanetTerraformationDefinition to constructiblesCache, and its loop variable is called `current`. The second is the production total. It iterates gameNode.DockedEntities and, for fleets of the same empire, adds each fleet's NetPropertyName value. The fleet equal to `fleet` counts in full, and the others are scaled by SecondaryFleetProductionMultiplier. Its loop variable is `fleet2`, which sits right next to the `fleet` parameter. That makes the `fleet == fleet2` check easy to misread as a typo or confuse at a glance.

I'll rename `current` to `industryConstructibleElement` to match its declared type, and `fleet2` to `dockedFleet` because it comes from DockedEntities. A shorter name like `other` would be wrong: the loop also visits the primary fleet itself, and that is exactly the case the equality check picks out. These are local-scope renames only. The type check, the empire filter, the equality comparison and the multiplier math stay the same, so no callers or other files need to change. I should check that neither new name shadows an existing field or local in those methods. Existing tests on the production total, if any, should keep passing unchanged. The cases that matter are the primary fleet counted at full value, secondary same-empire fleets scaled by the multiplier, and other empires' fleets excluded.